The chart and monitor toggle buttons can disagree. Switching monitor off, or switching mode through "go to" in the chart dialog, leaves the chart button unchecked even though the app is back in chart mode. The toggles should always show the active mode, whichever way it was set.

The map test I'm extending covers the "go to" path from the chart-choosing dialog. I want it to prove three things. First, tapping toggleMonitor leaves toggleChart unchecked. Second, after confirming the dialog, the camera lands on (51.5, 4.1). Third, toggleChart ends up checked and toggleMonitor unchecked. Today the mode-setting code for "chart" sets MonitorButton off and CenterButton on but never touches ChartButton. The "ship" branch likewise leaves ChartButton alone. MonitorButton_Click sets modeChart back to mChart when monitor is turned off, but it also leaves ChartButton as it was, so the UI can claim no mode at all.

I'm setting ChartButton.Checked explicitly in each of those places rather than deriving it from modeChart in some refresh step. The code already keeps button state by hand next to each mode change, so this fits. The main-screen test also needs a step where btn_monitor is tapped off and btn_chart is then asserted checked. Other places that change mode probably need the same check.